Listing timesheet tasks fails because the SQL query is malformed: the expression for FixWorkHour passes three arguments to isnull. Separately, when ids are submitted in an "id|extra" form, each one converts to zero and is skipped. Both paths should work.

The list query builds FixWorkHour with isnull(monthprice,0,0). SQL Server's ISNULL takes exactly two arguments, so the statement is rejected and the task list never loads. The obvious fix is isnull(monthprice,0), which keeps the alias and the default of zero. I could switch to COALESCE, but the rest of the query already uses isnull (for example for pnumber), so staying with it is more consistent. A test should confirm that the list returns rows and that FixWorkHour is 0 when monthprice is null.

Further down, the loop over strIdSplit checks ValueConverter.Int(strIdSplit[i]) > 0. Callers probably now send entries like "12|something". Int on that string likely yields 0, so the entry is silently ignored. Taking the part before the first '|' fixes that, and a plain id without a pipe still works because Split returns the whole string. I still need to check whether the body of that loop also uses strIdSplit[i] directly as the id, since it may need the same trimming. Tests should cover a plain id, a piped id, and an empty entry.